The XML feed import code in the britevan Netsis service has noise that makes it harder to read than it needs to be. The links file path is built by interpolating a string literal into itself. Every text element read from the feed is wrapped in a conversion to string, even though the reader already returns a string. A local alias for the feed link adds nothing. Some locals are capitalised like types. I want this tidied up so the import is easier to read and review later, while how products and stock items are filled from the feed stays exactly the same.

The service reads its feed links from xml_links.txt next to the executing assembly. It builds that path in three places with an interpolated verbatim string that embeds the literal "xml_links.txt" as an expression, inside braces. The result is the same text as writing the file name directly. Writing it plainly in all three places gives the identical path and reads more clearly. I'll keep the three copies as they are. Pulling them into a shared helper would be a bigger change than this cleanup needs.

In the parsing method, a local url is assigned from xmlLink and used only to construct the XmlTextReader. I'll pass xmlLink straight in. The using block, the null resolver and the rest of the reader setup stay as they are.

The main noise is in the element switch. Every text element is read as Convert.ToString(reader.ReadString()). ReadString already returns a string, so the conversion does nothing. It returns its string argument unchanged, and ReadString returns an empty string rather than null when there is no text. Dropping the wrapper therefore leaves every assigned value the same. That covers UrunID, UrunAdi, Barcode, UrunTipi, MARKA, StokKodu, MuhasebeStokKodu, the nine image tags and Description. The String.IsNullOrEmpty checks on marka, urunTipi and the images still behave the same. urunTipi.Trim() can't hit a null, just as before.

I'll leave the Convert.ToInt32 on KargoZamani alone. It is a real conversion, and its throwing on empty or non-numeric input is described in the existing comment. Whether that should change is a separate question, not part of this tidy-up. I'll also keep the Convert.ToString around the result of _netsisStok.StokBakiye. I'd have to check that method's return type before deciding the conversion is redundant, since it might return an object or a number. The int.TryParse fallback to 0 stays too.

Along the way I'll rename the PascalCase locals UrunID, StokKodu and MuhasebeStokKodu to camelCase (urunID, stokKodu, muhasebeStokKodu) to match the other locals such as urunTipi and marka. Each is used only inside its case block. I need to update every use, including the StokBakiye call that takes the muhasebe code. The switch case labels are feed element names, not identifiers, so they keep their current spelling. Case-section locals in C# share the switch scope, so I'll check the new names don't clash with any other case. marka, urunTipi and the imageN names are already distinct.

No other files should need changes, since nothing outside this method sees these locals. A test would feed a small sample XML with every handled tag, including some empty image and brand tags. It should assert that the resulting ProductDTO and StockItem match what the current code produces: the same title, barcode, seller codes, ERP code, category, attributes, image order with empty tags skipped, and description. A second check can confirm the links file path still resolves to xml_links.txt in the assembly directory.